Two tests in the job tests each repeat the same six-line setup. It writes a temporary INCENTER package (insight2.Insight2, version 3.2.30720) signed as the launcher, installs it, logs in as the fitter and waits for INCENTER to come to the front. The duplication hides what each test is really checking, and any change to that setup has to be made twice and kept in step. I want that shared step to read as one named action in both tests, with exactly the same behaviour as today.

Both tests follow the same pattern. They run a job (change or update) while no user is logged in and assert that Settings.UserData is null. Then they set up a logged-in session by hand: get a temp file name, write DeviceHost.ApkText for "insight2.Insight2" with "signer=release" appended, run app.Do("install ..."), delete the file, call app.LogIn("fitter", "fitter123"), and wait until DeviceHost.Foreground is "insight2.Insight2". The first test also calls app.ConnectToServer() just before this block. Only the job and the later assertions differ between the two. The repeated block is noise, and it could quietly drift if someone edits one copy and not the other.

I'll move the block into a private static helper in the same test class. It takes the AppSession, and I'll give it a summary saying that INCENTER, signed with the launcher's key, is installed, launched by the login and brought to the front. The helper gets a descriptive name, so the first test reads as "connect, log in with INCENTER present, run the job". I'm keeping ConnectToServer out of the helper because the second test doesn't call it at that point, and folding it in would change that test's behaviour. The package text, signer line, credentials and wait condition stay exactly as they are. The temp file is still deleted right after install, so nothing is left behind.

No production code changes and no new assertions are needed. What matters is that both tests still pass and check the same things. The helper only reshapes the setup; it must not weaken it.